The browser-stream relay address is hard-coded in several places, and those places point at different hosts. A deployment therefore can't point the streaming WebSocket at its own relay. The relay should come from the network settings, so every stream uses one configurable address.

Right now WebSocketTest ships with a literal base URL in webSocketBaseURL. InitializeWebSocket appends wsPath and the JWT query to that value to build fullWebSocketURL and the redacted URL used for logging. Other code has its own copies of the address, and those copies disagree on the host. I'm adding streamRelayUrl to NetworkSettings. Callers such as BrowserShareController and the embedded HTML generator will read it from there. The console entry point will accept a --relay override.

For WebSocketTest, I'm clearing the field's default rather than dropping the field. An inspector or caller can still set an explicit base, and an empty value falls back to Config.Instance.NetworkSettings.streamRelayUrl. The fallback runs at initialization, not at field declaration. The config is probably not ready at construction, and resolving late also picks up a --relay override applied after the lobby is built.

The settings value has to end in "/ws/" because wsPath is appended directly with no separator. If the setting is also empty, the URL comes out as just the path plus the token. Tests should check that an empty base resolves to the configured relay and that an explicit base is kept.